In the time charter port grid, whether a port's arrival can be edited in place or cleared depends on whether the last port in the list is locked. Today that decision goes through an indirect state helper rather than the last port's own lock flag. Editing and clearing should both follow the last port's lock state directly and stay exact opposites.

Right now two paths share one rule. ProcessKeyDown calls tvTableView.ShowEditor only when SingletonHolder4462.bmrq accepts the item and ItemStateChecker.bfjk is false for the last entry of SingletonHolder1706.cebj(this). Otherwise the arrival change handler gets the original key arguments. The clear path returns early under the exact negation of that rule, as its comment says. What bfjk checks is unclear from here, so the "last port is locked" part of the rule is not stated plainly. I want both paths to read the last item's IsLocked property directly. I prefer this to a new helper, because an inline check keeps the rule visible and the two paths easy to compare.

The part that needs care is nulls. If cebj(this) is null, or LastOrDefault gives null, the null-conditional chain yields null. Writing the edit rule as IsLocked != true and the clear rule as IsLocked == true treats null as not locked, and the two stay exact inverses. I still need to check whether bfjk has other callers or becomes unused. Tests should cover three cases: a locked last port blocks both editing and clearing, an unlocked one allows both, and an empty list behaves the same in both paths.